When a sheet is saved, its HTML report path is sometimes wrong. This happens when the sheet's extension text, such as ".xlsx", also appears earlier in its folder or file name. The report should always be written beside the sheet, with only the final extension changed to ".html".

Today, in each save path of AlfaDeveloperMainForm, the report name comes from calling string Replace with fi.Extension as the search text. Replace changes every occurrence, not just the final one. A path like "C:\backup.xlsx\hints.xlsx" would therefore turn its folder into "backup.html" too, and the writer would target a directory that probably does not exist. The same substring match does not misfire when the case differs. The comments already say the intent is to swap only the extension. Path.ChangeExtension does exactly that: it swaps the part after the last dot of the file name and leaves the folders alone. It also handles a name with no extension by appending one. That is simpler than trimming the end of the string by hand.

All three save handlers have the same line, and the report code in EvlaVex needs the same fix. After the change, the FileInfo fi may no longer be used in these places; I should check whether anything else reads it. A test should save a sheet whose folder name contains ".xlsx" and check that the report lands beside the sheet.